Two unsubscribe paths in our TCP subscription code each build the unsubscribe message for the long-lived connection by hand. One unsubscribes only the contracts recorded for a page, and the other unsubscribes a wider set. Both fill in the same fields, encode the message the same way and send it the same way. Because the format lives in two places, any change to it, such as a new field or a different version or pack type, has to be made twice and can drift. The message should be defined once, and both paths should behave exactly as they do now.

Both methods currently build a JsonString by hand. They set msgType to "2", give reqID a new GUID in "N" format, and add the userToken, the version from ApiUrls.GetVersion(), the packType from ApiUrls.GetPackType(), and a comma-joined contracts list. Each then passes the result through Utility.EncodeResponse and sends it with longTcplient.Send. The only difference is where the contract list comes from. The page-scoped path joins pageIdSubs, while the other path joins a contracts collection it has just assembled. Nothing else is specific to either caller, so the duplication is pure copy.

I'll pull the building and sending into one private static helper. It takes the user token and the contract ids as an IEnumerable<long>. Each caller keeps its own checks, its early return false, and its try/catch, and ends by returning the helper's result. I'm keeping the helper narrow on purpose. It does not own logging or exception handling. The calls stay inside each caller's existing try block, so an exception from encoding or sending is still caught, logged through Logger.WriteLineError and turned into false, just as it is now. The comment explaining that only this page's contracts are named, for example "5,7", stays at the page-scoped call site, because that is where it means something.

Before building, I need to check two things. First, pageIdSubs and contracts should both be collections of long; that is probably true, but I'll confirm it so string.Join gives identical output. Second, longTcplient has to be reachable from a static method. A test should capture the sent payload for both paths and check the fields, the "N"-format reqID and the comma-joined contract order. It should also confirm that a send failure still returns false.